Two methods in this generated visualisation code still treat the host's pen as the older base element type and call it through short, unclear member names (azu and qj). The pen's element API now has a more specific type with descriptive member names. These callers need to bind to that API so the code compiles against it and a reader can tell what each call does. The behaviour must not change: the pen is notified of the centre point, and edge drawing returns its result or false when there is no pen.

Both methods declare a local element of type visuelembase.ElementBase and fill it from host.GetPen. Each checks it against ctx.Visuelembase.Constants2.NullObject before using it. The first method deep-copies center so the caller's point is never changed, then passes that copy to element.azu before it sets offset. The second sets style.agw to 0 and returns element.qj(slots, 0, style, colors, drawFlag, surface, brush) when the pen exists, or false when it does not. The names azu and qj say nothing about their purpose.

The pen is probably now typed as visuelembase.VisualElement, exposing the same operations as OnVisualChanged and DrawRegionEdges. I want to retype the locals and call those names directly. A cast at each call site, or keeping the old short names as aliases, would leave two names for one operation and hide the real type. I still need to check that host.GetPen returns, or converts to, VisualElement. I also need to check that the == comparison with NullObject still compiles and means the same thing for that type. Other callers of azu and qj elsewhere in the project need the same look.

Nothing else in these methods should move. The deep copy, the argument order, the literal 0 and the false fallback all stay as they are. A test should show that with a null pen the second method returns false and the first never calls the pen. With a real pen, DrawRegionEdges should get the same arguments and its return value should come back unchanged. OnVisualChanged should get a copy, so the caller's center is left unmodified.